In the Apply Filters dialog, a user can switch to the second condition's tab and click a row in its list when that condition is blank, so the row holds no valve, and then press OK. The sizing form should then carry no valve. The next Sizing Calculation should give the usual warning that Valve Style must be selected when solving for Cv, not fail or size a valve left over from before.

The existing filter test covers only the normal path. The list shows rows of 17 pixels, OK takes the first valve until a row is clicked, and the chosen 4-inch valve with Cv 460 is sized. A blank condition is not covered. Its list row is empty, so OK probably hands back no valve, or a valve whose Style is null. The code elsewhere does not seem to expect that: FixupTag calls ToUpper on Style and TrimStyle directly, so I am making it treat a missing value as empty. The handling of an empty selection in the filter dialog and in the sizing form still needs a look. The form should clear the valve cleanly rather than keep the old one or crash.

I am extending ApplyFiltersListsFittingValvesAndSizesTheChosenOne rather than writing a new test, because it already has a sized valve in place. It picks BAW as the valve style and reopens Apply Filters. The queued dialog handler selects tab index 1 and row 1 of c1FlexGridCondition2, then answers OK. Clicking ribbonButtonSizingCalculation_Click must then end with the exact message "Warning: When solving for Cv, Valve Style must be selected." The filter setup file is deleted in a finally block so later tests start clean. I am also updating the summary to mention the empty row.